Tapping Host (305) in the multiplayer menu starts a game on the first map even when no map has been picked in list 26, and even for players without the multiplayer maps pack. Hosting should start only after a map is actually chosen.

Right now _hostMap starts at 0, so the 305 case always has a valid-looking map index. It calls ActivateMenu(28) and GameManager.StartHostGame with map 0 whether or not the player ever picked anything in list 26. List 26 lets a map be picked only with the multiplayer maps pack, so without the pack the host button still hosts. I make "no map yet" explicit by starting _hostMap at -1 and having 305 do nothing (no Click, no loading menu) while it is negative. I prefer this to tying 305 to the pack directly, because whatever list 26 allows is what counts. It also covers the player who owns the pack but has not yet tapped a map.

The join list 27 has the same looseness. In the other setup file its menuQuick and menuWifi both point at the quick menu, which is never shown with it, so it probably reports every tapped entry. Adding it to the shared loop gives it the multiplayer menu like the other lists. The test helpers now need to write the pack into prefs and tap 26 before 305. A new test should show that, without the pack, tapping 305 and an entry of 27 leaves the menu unchanged.